The overpass test still carries a workaround from when parts of the island unload were unwritten. It patches the Clear methods of Club, IslandPolice, Natives, MapSheet, Gangs and Courier so that their NotImplementedException is swallowed and the unload keeps going. Those parts now clear properly, so the test should run the real unload without help. An unexpected throw should then fail the test instead of being masked.

Right now OverpassTests creates a Harmony instance named "breakwater.tests.overpass" after Game.Start(). It attaches the PastUnwritten finalizer to each Clear method listed in Unwritten. That finalizer turns a NotImplementedException into null and lets any other exception through. The finally block then calls UnpatchAll on that id after Fresh(). Its only purpose was to get the F8-style unload in Fresh() past the parts that still threw. The unload parts now have real Clear implementations, so the shim does nothing useful. Worse, it would hide a regression in which one of them starts throwing NotImplementedException again. I'm removing the Unwritten array, the PastUnwritten finalizer, the Harmony setup and the unpatch, along with the HarmonyLib using. If nothing else in the file uses Harmony, that using has no reason to stay.

I'm keeping the test's body as it is. It still swaps manifest.json, writes ground_overpass.bwm, restores both in finally, calls Fresh(), and checks that ResurfaceReport starts with "overpass not resurfaced". Without the patch, any exception from a Clear call during Fresh() now surfaces directly. That is the point: the test has to pin down that a full unload and reload succeeds unaided and that the old deck stays. I'm not deleting the whole file or moving the workaround elsewhere, because the shim belongs to this test alone.